When the aim anchor is released, it is supposed to ease back and snap exactly to zero rotation, clearing currentRot. If it was released after rotating to the negative side, it never snaps, and currentRot is probably left stale. It should snap cleanly from either direction.

After release, the anchor's localRotation lerps toward Quaternion.identity. The snap check then tests Mathf.Abs of localEulerAngles.x and .y against 1 degree. Unity reports Euler angles in the 0..360 range, so a small negative tilt reads as something like 359.5. Taking the absolute value of that never gets below 1. The snap only fires when the anchor approaches from the positive side. From the other side the lerp creeps toward identity forever, and currentRot is never reset to Vector2.zero.

For each axis I will measure the distance to zero as the smaller of the angle and 360 minus the angle. That treats values near 0 and values near 360 the same and keeps the 1-degree threshold. Mathf.DeltaAngle would also work, but the min form is explicit and cheap. Exactly 0 gives 0, so it still counts. A test should release the anchor from both a slightly positive and a slightly negative rotation. In both cases the anchor should end at identity and currentRot at zero.